When an object has no rn, the rn derived from its dn is wrong if the dn's last segment holds a bracketed value with slashes, such as a relation target like "rsprov-[uni/tn-y/brc-z]". The rn should be that whole last top-level segment. Otherwise objects written to or read from XML get broken rn values.

Today, when rn is empty and dn is set, both WriteXml and the attribute reader take rn from Regex.Replace(dn, "^.*/", ""). That deletes everything up to the very last slash, whatever brackets surround it. ACI dns often embed another dn inside square brackets, so for "uni/tn-x/rsprov-[uni/tn-y/brc-z]" the result is "brc-z]" instead of "rsprov-[uni/tn-y/brc-z]". The same pattern is copied into many model classes, so every copy has to change the same way.

I want to keep the one-line Regex.Replace form so each call site changes in place. The new pattern uses .NET balancing groups: it pushes a capture on "[", pops one on "]", and only accepts a "/" when the stack is empty. That strips up to the last slash at bracket depth zero and handles nested brackets. A dn with no top-level slash is left as is. A stray "]" that has no opener cannot pop, so the match cannot get past it. The reader's reliance on dn coming before rn does not change. Tests should cover a plain dn, a bracketed dn with inner slashes, nested brackets and a dn without any slash, on both the write path and the read path.